When the GPU is still running a soft PowerPlay table left by an earlier session, for example the factory table with a 10 % power offset, the program treats that tuned table as if it were the factory default. A profile reset or the GPU diagnostics "DO IT!" path should put the GPU back on the real factory (VBIOS) table before doing anything else. Today the offset survives, and the diagnostics search starts from a tuned GPU. After a driver refresh, the GPU page should also show the table that is actually loaded. Tests for both the reset and the diagnostics need to start from such a tuned GPU.

In the program, DefaultPowerPlayTables returns powerTables, which holds the table currently in use. That is wrong once a soft table sits in the registry. The default has to come from vbiosTables, and the channel reset bfc has to put a clone of the VBIOS table back into powerTables after stopping the driver, so that the reset writes the factory table. RefreshGpuAsync should also call UpdateGpuControls, so the GPU page reflects what the driver loaded.

To test this, two test classes need the same starting state: a factory table with a 10 % power offset stored as PP_PhmSoftPowerPlayTable and actually loaded by the driver. The PowerPlay tests currently build that table inline and keep private Gpu and SoftTable readers plus their own registry key constant. The diagnostics tests use a separate hard-coded class key and simply delete the soft value. I'll move the key constants, Gpu, SoftTable and a new RunTunedTable into the shared FormAccess helpers. PowerPlayTests and DiagnosticsTests can then set up the tuned GPU the same way instead of copying the byte edits.

RunTunedTable reads the VBIOS table and sets byte 40, which is word 10. It raises the checksum at offset 84 by the same 10 and writes the result to the registry. It then disables and enables adapter 0000 and pumps until gpu_state.ini reports a ready_at earlier than now, with a limit of 10. If the file or key is missing, Gpu returns null and long.Parse would throw. Whether Pump tolerates that still needs a look. The diagnostics test should pin down that, when the dialog opens, the applied power offset is "0" and no soft table remains. The reset test should first load the tuned table into the form with LoadGpuSettings, so the form is actually holding it before the reset runs.